Passwords entered through the driver's login and IP-connection setup, and strings a driver marks as secret, show up in plain text in the generated configuration UI. The attribute may be flagged as masked, but the configuration item itself is not. These fields should be masked in the configuration so credentials and tokens are not displayed openly to whoever views or edits the settings.

Today `addLogin` and the IP setup path (`establishIP` with a username and password) both register the password through `addString`, and nothing in those calls marks it as secret. The usage-string overload of `addString` creates the attribute without `isMasked` and passes a hard-coded `false` as the last argument to `CreateUIItem`. That argument is probably the masked flag on the resulting definition item. The `required`-based overload already accepts a `secret` flag and sets `isMasked` on the attribute. It still passes `false` to `CreateUIItem`, though, so even a driver that asks for a secret string gets an unmasked configuration item.

I will give the usage overload an optional `secret` parameter that defaults to false, so existing callers keep their current behaviour. Both overloads will forward `secret` to `CreateUIItem` and to `isMasked`. The two password call sites will then pass true. Masking inside `CreateUIItem` by matching the id "Password" would be more magic and would miss custom secrets, so I won't do that. Callers of `addString` elsewhere should still be checked for other credential-like fields. The test should build both a login IO and an IP IO and assert that exactly the expected items, Password and a secret Token, are `Masked` in `Args.Definition.Items`, while Username stays unmasked.